The rewarded-video handler and the per-frame cooldown check spell out simple steps through single-use temporaries (the saved time string, the parsed date, the current date). This makes short code harder to read. It should be condensed with no change in behaviour.

When a rewarded view completes, the handler copies DateTime.Now into YT, converts it to the string YDT, and stores that under "HE". Each frame, TimeCheck reads "HE" into YesterdayDate and converts it into YesterdayDateTime. It also copies DateTime.Now into TodayDateTime, then subtracts to get ts. None of these locals except ts is used again. I will fold each chain into one expression and keep the ts local, because the condition that follows reads it.

What must not change is the pairing the comment describes. The save uses Convert.ToString and the read uses Convert.ToDateTime, both under the current culture, so the stored text still parses back. The HasKey guard stays, so with no saved time nothing happens. The ts.Minutes > 1 comparison is left as it is; this is tidying only. A test should save a time through the completed path, then run the check and confirm Ad_Check is set exactly when it was before.